The stage button in the town stage list does not build. It reads and writes widgets that have no serialized fields to be wired in the Inspector, and it calls members such as `txt`, `spriteId` and `animationEnabled` that the UI widgets do not provide. The playability check also compares against the castle's population, while the town header now shows the player's population. The button should compile and bind its status sprite, labels and icons. It should grey out or enable itself against the same population figure the header displays, so the list and header never disagree.

`GUI_TownB_StageButton` sets `questStatus`, `stageName`, `numOfBattle`, `needPopulation` and `elementTypeSprite` in its property setters. `CheckPlay` walks `allChildWidget`. I can't find where these are declared, so they probably need to become fields here. The label writes go through `.txt` and the sprite writes through `.spriteId`. `UILabel` and `UISprite` expose `text` and `spriteName`, so those names are unclear and the calls fail. The same goes for `bgAnimation.animationEnabled`, which should use the `enable` member. The sibling town GUI classes have the same problem: the header, lock, offense-skill view and others all get explicit serialized widget fields, and the lock and offense-skill view switch to `text`, `spriteName`, `alpha` and `color`. I'll follow that pattern so every class in this area looks alike.

For the fields, I'll add private `[SerializeField]` members. I'm choosing that over public fields so the references get wired in the prefab without widening the class's API. The name setter and the others stay write-only as they are. I'll also declare sprites for `populationCheck`, `timeCheck` and `bossIcon`. The prefab probably carries those, and other parts of the partial class may use them, so that needs a look. `allChildWidget` stays a plain private array, because it is presumably filled at runtime rather than in the Inspector. I need to confirm that `Start` or some other part of the class actually populates it. If it doesn't, the `foreach` in `CheckPlay` throws on null.

The behavioural change is in `CheckPlay`. Today it compares `castle.curPopulation` with the stage's required population. The header now shows `SharePlayerDB.instance.GetPlayerData().population` against `castle.maxPopulation`. If the button kept using the castle value, a stage could look locked while the header shows enough population, or the reverse. So `enable` becomes the player's population `>= stagePop`. Equality must still count as playable. The `castle` local loses its only use there and can probably go. The greying logic stays as it is. Every child widget except `needPopulation` gets white or the 0.3 grey. `needPopulation` stays white, and its text colour switches between `[3c2b07]` and `[FF0000]`, with the `{0:#,###0}` number format unchanged.

Tests should check the boundary: player population equal to the stage requirement enables the button and animation, and one less disables them. When disabled, the requirement text should be red and the other widgets tinted. I'll also check that the `population` setter and `CheckPlay` produce identical formatting, for example with thousands separators, and that the sprite names from `GUI_SpriteName` land on `spriteName`. After that I'll reassign the new fields on the stage button prefab.